Container's static initializer builds its two maps of ObjectIndexProperty paths by asking the runtime for the enum's members through generic Enum.GetValues. I want that startup path to stop relying on runtime enum enumeration and to use a fixed list of all the cases in tag order. The lazy default XamlPath also points at an unclearly named factory, which should have a readable name.

Right now the static constructor creates its lazies, seeding llh from Container.ebf.lqd. It then runs two loops over Enum.GetValues<ObjectIndexProperty>(), resolving each property's path from an empty root. The second loop uses a fresh dictionary so the two path sets stay apart. I will replace both enumerations with a helper that returns the nine members explicitly, in tag order. I will point llh at a clearly named default-XamlPath instance. The helper returns a new array on each call, so the two loops stay independent, just as the two GetValues calls were. The loop bodies and the fresh-dictionary rule stay as they are.

The risk is drift. The comment promises that every enum value gets an entry. If someone adds a case to ObjectIndexProperty and does not add it to the helper, lookups for that case will find no key. A test should check that the helper matches Enum.GetValues in count and order, and that both maps have a key for every member. I also need to confirm that the renamed XamlPath factory returns the same value ebf.lqd gave.